Quest play-limit checks on the solo and multi buttons compare the stored integer against a cast local enum. Other screens compare these data values against the shared game definitions. The buttons should use those same shared definitions, so the meaning of a play-limit value is defined in one place.

Right now buttonSolo is enabled unless questBaseData_.playLimit equals (int)SimPlayLimit.Multi, and buttonMulti is enabled unless it equals (int)SimPlayLimit.Solo. The logic is correct, but it depends on the SimPlayLimit enum's ordinal values matching the numbers in the quest data. That match is kept by convention only. Nearby code is moving the same kind of comparisons for gear type and reward icon onto GameDef constants, so I'll compare against GameDef.QUEST_PLAY_LIMIT_MULTI and GameDef.QUEST_PLAY_LIMIT_SOLO. That removes the casts and puts the meaning in the shared definitions.

The button logic itself stays as it is. A quest with no limit enables both buttons, and each limited mode disables only the opposite button. I still need to check that the GameDef values equal the old enum values, or behaviour will change quietly. I should also look for other uses of SimPlayLimit. A test should cover the three cases: unrestricted, solo-only and multi-only, checking the enable state of both buttons in each.